The game-mode controllers are hard to read and maintain because they depend on bare numbers. These include the level-load mode values in the setup switch, the warm-up frame count, the wheel count that gates input after a spin, and the large negative codes that pick a failure graphic. The names are also misleading: the pause handler's flag is called "focus", and the word-found out flag in one controller is named as if it meant level completion. I want these spelled out with meaningful names, consistently across the controllers, with no change to gameplay, sound or saving behaviour.

Right now SetupLevel in this controller switches on SaveGame.loadLevelMode using case 0 and case 1. Case 0 loads editor level 500 and case 1 sets up a random level. The wheel-spin completion handler re-enables input when ++wheelWhizCounter reaches 7, but only if the stopwatch still has time. InitialFrameGameWarmUp is hard-coded to 10. A non-matching word calls StartNewSingleGFxAnimation with -99997. None of these numbers says what it means. The same patterns recur in the other controllers: 0/1/3 load modes, -99998 and -99999 for unknown and repeated words, 10 warm-up frames. That means a reader has to rely on comments to decode them.

The fix I want is named constants living where the meaning belongs. Load modes go on SaveGame, the warm-up count goes on Globals, failure codes go on PointsAwardController, and the wheel count goes on Board. Every controller then refers to the same name. I considered turning the load modes into an enum. However, loadLevelMode is compared as an int and gameType is compared against the same values, so an enum would probably ripple into save data and every caller. Named int constants keep the stored values identical. One constraint matters here: because they are used as switch case labels, the SaveGame load-mode names must be compile-time const, not static readonly. The values must also match exactly. Unknown must be 0, random level 1, and resume 3. The warm-up must be 10, the wheel count 7, and the doesn't-match code -99997. Otherwise behaviour shifts silently. I need to check each definition against these numbers.

The naming fixes sit alongside this. OnApplicationPause receives the pause state, true when going to the background, so calling it focus invites someone to invert it. I rename it pauseStatus in every controller and keep the assignment to paused. In WordSubmitted here, the out argument of AddWordFound is called levelCompleted. The FollowMyLead controller uses the same out value to decide whether to show the top-scoring word, so it is really a top-scoring flag. I rename it isTopScoringWord and fix the comment to say it is unused here. Completion is still decided by AllWordsUsedUp.

I also want to drop casts that add nothing. In the pitch formulas, (wordLen * 3) / 100f already divides by a float literal, so the int is promoted and the result is unchanged. For example, one letter still gives 0.88 and ten letters give 1.15. The same holds for the GetRandomNumber(0, 30) / 100f pitch jitter, assuming it returns an int, which is probably the case and worth confirming. The (float) cast on playersGame.timeLimitMinutes in the stopwatch setup can go too, since an int or float field converts implicitly. I should still check its declared type.

The edge cases are mostly about keeping things the same. The default branch of the load switch must still load nothing. The wheel gate must still wait for exactly seven callbacks. The `private new` modifier on InitialFrameGameWarmUp stays, and it can take a const initializer. The existing comments that mention the raw numbers ("Mode 0 loads level 500", "Seven completion callbacks") are still accurate, so they can stay.

Tests should pin down the values rather than the names. The load-mode constants should equal 0, 1 and 3. The warm-up count should be 10 and the wheel count 7. The three failure codes should stay distinct and equal to their old numbers. SegClickSound and WordSubmittedSound should still produce 0.88 for one letter. Input should still come back only after the seventh wheel callback while time remains.